Some terminals are configured to lock after every operation. After sending an order on such a terminal, the app should drop back to the login screen rather than stay where it is, and the order should still be saved as open. This behaviour needs a test so it stays in place.

The test class already drives a full session through AppSession. It uses helpers such as NewTable, Pick and Send, checks which page comes up with s.Page, and reads s.OpenOrders. Existing tests cover sending dishes and checking the order body. None of them covers a terminal whose configuration asks it to lock after each operation. I switch that setting on for terminal 1 through the same user/UpdateConfigSystemByTerminalId call that the app uses, with Id_Configuracion 77 and Valor "True". That way the behaviour comes from stored config, not from a test-only switch.

The test opens table "9" and picks "Taco al pastor" from Alimentos/Cocina. It then sends, expects LogInView to come up next, and checks that order number 5 is among the open orders. The order number probably follows from the seeded data and the earlier tests, so it is worth confirming. The second assertion matters: it shows that the lock happens after a successful send and does not throw the order away. If the app does not yet go to login after a send, the production code needs that fix too.